After SetColors is called on a surface or mesh element, reading the colour stops back through GridColorItems (or Items on the surface) can return an empty list, and the ramp loses its colours. Supplied colours should survive every later read.

Today SetColors copies the stops into the cached colorItems and then assigns that same instance to MeshColor.Items. The getter empties colorItems and then refills it from MeshColor.Items, and it is GridColorItems here and Items on DrawerSurface. Because both names point at one list, the clear also wipes the source, and the refill copies nothing. So the first read after SetColors returns no stops. Making the getter skip the clear would fix one path but keep two names for one list, which is fragile. Instead I keep MeshColor.Items as its own list and fill it with CloneFrom(colorItems), which copies the stops and ZMin/ZMax. I still need to check that MeshColor and its Items are never null at this point.

The same fix goes into DrawerSurface.SetColors, and the doc comments in both places should say that the two lists now stay separate. A test should call SetColors and then read GridColorItems or Items. It should check that the stops and their Z range come back intact on every read, and that MeshColor.Items still holds them afterwards.